In the game scene description, the action-button popup does not work. The container holding the skip, arrow and attack buttons is declared with no behaviours, and nothing is declared to open it. A run therefore cannot bring up the action buttons the way the real UI does, and the popup cannot slide or fade in. The player display also cannot move as it does in the game. The scene should declare the popup's manager and its tweens, and the player display's position tween. It should also make the popup's open button a clickable that runs can press, like the other buttons.

The game scene table lists each object path with the components it carries. "GameManager/Container(ActionButtonPop)" and its "Container(buttons)" child are declared as bare paths with no components. The skip, arrow and attack buttons under them are likewise bare paths. "PlayerDispManager" carries only its own PlayerDispManager component. The clickables table maps the pad, the change-direction and item buttons, and the three action buttons to handlers on UIController. Nothing maps the button that opens the popup. So the popup has no behaviour that could open or close it, and no tween to animate it. A run can only reach the buttons inside it as if they were always shown.

To fix this, I give the popup container an ActionButtonManager and a TweenPosition, so it can slide in. I give the buttons container a TweenAlpha, so the buttons fade. I give PlayerDispManager a TweenPosition as well, because it probably moves through a tween too. I also add the opener to the clickables as "SpriteButton(00_Open)" under the popup container. Its target is the popup container itself rather than UIController, and its handler is "ActionButtonManager.OnOpen". This follows the three-part form the other entries use: button path, target object, then handler. I could route the open through UIController like everything else, but opening the popup belongs to the popup's own manager, so the target should be the object that carries it. I also update the comment above gameClicks to mention the panel's opener.

Some points need a check. The opener's path has no entry of its own in the object table. I need to see whether the clickables loader creates missing button objects or expects them to be declared already. If it expects them declared, the opener needs a line next to the "02_Skip" one. The "00" prefix also suggests an order among the siblings, and I should make sure it stays ahead of "02_Skip". The ActionButtonManager and tween types must exist wherever these component names are resolved. An unknown name there would probably break the whole scene, not just this entry.

A test should build the game scene and check several things. The popup container should have ActionButtonManager and TweenPosition. The buttons container should have TweenAlpha. PlayerDispManager should have its TweenPosition. Clicking the opener should call ActionButtonManager.OnOpen on the popup container, not anything on UIController. The existing skip, arrow and attack clicks should still reach UIController.